When a form is loaded, formulas never recalculate. Editing a field that a formula refers to in braces leaves the formula's result stale, and time formulas ignore changes to the hour and minute parts of the times they name. Formula results should update whenever one of their inputs changes.

The loader reads each page's user areas, registers them with formdata and with their page, and then returns. Nothing links an area to the formulas that read it. The form probably recalculates an area by walking the dependents registered on the area that changed, through addtoTField for ordinary formulas and addtoFieldTime for time formulas. Because no dependents are ever registered, nothing fires. The inputs are only written in the formula text, as names in braces. So after all areas are loaded, I scan every area's getMFormula with a brace regex and register the formula's area on each named source. The scan has to run after loading and not inside the per-area loop, because a formula can name an area that appears later in the file.

A time formula, one where getTime is non-null, names a time rather than an area. Each time is stored as two areas, "<name>_hh" and "<name>_mm", so I register on both, and only if both exist. Names that match no area are skipped rather than thrown on. This needs the System.Text.RegularExpressions import. I still need to check how getMFormula behaves when an area has no formula, since Regex.Matches throws on null. Tests should cover a plain formula depending on a field defined after it, a time formula getting both its _hh and _mm dependents, and an unknown name being ignored.